The keyboard wrapper in the quavono namespace needs to keep targeting real Windows Forms forms and controls now that the toolkit has its own types called Control and Form in that same namespace. Today the wrapper refers to Form and Control by their short names. Inside quavono, those names now point at the toolkit's own types rather than the WinForms ones. As a result, the keyboard constructors, the hooked control, the modifier-key check and the WindowsControl property bind to the wrong types. Keyboard input and Ctrl/Shift/Alt tracking should keep working exactly as before against WinForms objects.

The Keyboard class stores a _WindowsForm and a _WindowsControl and has one constructor taking a Form and another taking a Control. It hooks KeyDown on the control and, in the modifier check, reads Control.ModifierKeys. That value is ANDed with the Ctrl, Shift and Alt flags to decide whether to set the _Ctrl, _Shift and _Alt keys down. The class also implements IWindowsControl.WindowsControl explicitly as a Control. All of these use short names and rely on the file's using of System.Windows.Forms. Because the class sits inside namespace quavono, C# looks for types in quavono before it looks through the using directives. Once quavono has its own Control and Form, every short reference here silently means the toolkit type. Control.ModifierKeys then probably does not exist on it, and the constructors accept the wrong thing.

I'll fully qualify each of these as System.Windows.Forms.Form or System.Windows.Forms.Control. The Keys flags in the modifier check are already written that way, so this matches. It also matches what other files are doing, such as qualifying Cursor.Position. A using alias would work too, but it adds a second spelling for the same type. Moving the using directive inside the namespace would not help, because the namespace's own members still win.

Several things need checking. The explicit interface member has to match the declaration in IWindowsControl exactly. That interface probably needs the same qualification, or the implementation will no longer satisfy it. KeyEventHandler and the handler argument types stay unqualified; I need to confirm quavono defines nothing with those names. Callers that pass a form to Keyboard must now hand over the underlying WinForms form, not a quavono one. Overload resolution could otherwise pick a different constructor or fail to compile, so those call sites still need a look.

A test should build a Keyboard on a plain WinForms control and raise KeyDown and KeyUp on it. It should check that the key collection reflects the presses and that the Ctrl, Shift and Alt keys report down only when their flag is present. It should also set WindowsControl through the interface to a second control. That pins down that the old control is unhooked, its modifiers are dropped, and the new one is hooked.